The box server accessor has a method called `CallServer1`, which sits next to the older `CallServer`. The "1" says nothing about how the two differ, yet the hdata definition V2 calls, the hdata item calls, the MQTT settings calls, the PLC/VNC calls and the alarm group and contact calls all go through it. Comments that explain which path a call takes also quote the meaningless name. Please give this entry point a name that says what sets it apart, and update every caller and comment to use it. Behaviour must stay exactly as it is today.

Today every hdata definition V2 method in this file calls `accessor.CallServer1`. So do the four hdata item methods (get, add, update, remove). Each passes a `_boxProcessHelper` member, the args and `entity.CurrentSessionId`. The response handling that follows is the same in each method: a BadRequest is turned into an `ErrorCode` through `ResponseMessageErrorCode().ParseEnum<ErrorCode>()`, and other failures go on to the later checks. The comment above the first V2 call says the V2 calls use `CallServer1` while the older ones use `CallServer`, and that both pass the box session id. That comment is the only place where the difference is even hinted at, and the name itself conveys nothing.

The problem is naming, not behaviour. A reader who meets `CallServer1` cannot tell why it exists next to `CallServer` without opening the accessor. The other call sites use it with an explicit type argument (`CallServer1<MqttSettingArgs>`, `CallServer1<BoxArgs>`) or with inferred args types such as the `(args, vncArgs)` tuple for OpenVNC. That makes it clear the distinguishing trait is that the method is generic over the argument type. I am going to call it `CallServerTyped`, so the name states that difference directly.

I considered keeping `CallServer1` as a thin alias marked obsolete that forwards to the new name. It is probably not worth it: the callers I know of are inside the project, and a clean rename leaves no second name around to confuse readers. I also considered folding it into `CallServer` as another overload. The existing split between the two probably exists because overload resolution between them could become ambiguous for some argument shapes. Merging them risks silently routing a call to the wrong path, so a rename is the conservative choice.

The rename has to reach every overload of the accessor method. That includes the form called without a session id, which the alarm group and contact calls use, and the explicitly typed generic form. Otherwise some call sites will stop compiling or bind to something unexpected. In this file I replace all nine call sites and update the comment so it names `CallServerTyped` against `CallServer`. I leave the rest of each method alone: the argument order, the session id passed, and whether `ConfigureAwait(false)` is used all stay as they are. The MQTT, PLC/VNC, alarm group and contact files need the same mechanical replacement, and the accessor's own declaration has to be renamed. Anything else that refers to `CallServer1` by name, such as test doubles, mocks or documentation, still needs a project-wide search before I finish.

Nothing in the request or response changes, so there are no new edge cases at runtime. The risk is purely at compile time: a missed caller, or a place where type inference behaves differently because the method group now has a different name. Type inference should not change, since only the identifier changes, but I will build the whole solution to confirm that every reference resolves.

For tests, the build succeeding with no remaining reference to the old name is the main check. Beyond that, the existing tests around these methods should keep passing unchanged. A test worth pinning down is that a BadRequest from an hdata definition V2 call and from an hdata item call still maps to the parsed `ErrorCode`. Another is that the session id handed to the accessor is still `entity.CurrentSessionId`. Any mocks set up against `CallServer1` have to be switched to the new name.